Several scripts carry redundant local-variable noise: values declared with a placeholder and then immediately overwritten, one-use temporaries, and locals that are never read. This makes the pause menu and related scripts harder to read. The goal is tidier code that behaves exactly as it does today.

In the pause menu's options branch, `resLen` starts at 0 and is overwritten by `res.Length` on the next statement, so the zero is never used. In `CheckForInput`, `Camera.main` goes into `temp` only so its `GetComponent("UpgradeMenu")` can be called once. I fold both into single expressions. `Camera.main` is still read once per call, and a null camera still fails at the same `GetComponent` call, so behaviour does not change. I considered caching the camera or the `UpgradeMenu` in a field, but that would change when the lookup happens across scene loads, so I keep the per-call lookup.

The same pattern appears elsewhere. `WarpPointLevelChange` and `LaserOverheatGUI2` declare and then assign. `MenuOptions` has its own `num` counter, which I rename to `resLen`. `UpgradeMenu.storeValuesBetweenLevels` and `Laser.timer` hold component lookups that are never read. Nothing should change at runtime, so checks should confirm that the resolution buttons still keep `x` between 0 and length minus one, and that Escape still does not pause while a level controller is showing text.